The debugger's event kinds have two sets of names: the IronPython run contexts use Call, Line and Return, while the editor's debug view model expects Enter, Statement and Exit. The project should use one set of names, for entering a scope, executing a line and leaving a scope, across both sides so it builds and reads consistently.

In this run context the trace handler gets the kind from ScriptRunContext.GetType. On DebugType.Call, when a debug context exists, it copies the frame's f_locals dictionary into that context. On DebugType.Return it updates the namespace stack trace. The editor's stepping logic switches on Enter, Statement and Exit, so the two sides disagree about one enum. I am choosing names that describe what the debugger cares about, which is scope entry, line execution and scope exit, instead of Python's trace words. GetType still maps the raw "call", "line", "return" and "exception" strings, and unknown strings still fall back to the line kind. Exception keeps its name. The using line for PythonExceptions also needs fixing: PythonExceptions is probably a class, not a namespace, so it has to be imported with using static.

Every comparison has to switch to the new names: the abort and async-wait checks, the document debug-args switch, the stack-trace update switch and the ScriptDebugEventArgs constructions. A test should check that each raw trace string maps to the right kind. It should also check that entering a scope captures the locals, and that leaving a scope updates the stack trace, so the stepping logic still pairs entries with exits.